When the elder is in a special idle that shows a prop, such as a book, the prop should be put away while the elder is in a conversation and come back once the conversation ends. Today the prop stays in the elder's hands for the whole conversation. The object view cannot be linked in the scene to the elder's dialogue actor, so it treats the elder as never being in conversation. Props should disappear while the character talks and reappear afterwards, and a test should prove this for the elder.

The special idle object view works out an `active` flag each update. The flag is true when `_dialogueActor` is null or when `!_dialogueActor.IsInConversation`. It then walks `_objectSettings` to decide which props to show. The comment there says a missing dialogue actor counts as never in conversation. The serialized field is typed as `DialogueActor`. What we attach to characters in scenes is the `DialogueActorBehaviour` component, and the behaviour exposes the actor through its `DialogueActor` property. The plain actor type is probably not something a scene object can be dragged onto. In practice the field stays null, `active` is always true, and the book never hides.

The fix I want is to type the field as `DialogueActorBehaviour` and read `_dialogueActor.DialogueActor.IsInConversation`. I could instead look up the component at runtime with GetComponent, or try to make the plain actor serializable. Both hide the dependency, and the second fights how the actor is owned by its behaviour. A direct component reference fits the other serialized references on this class, `_aiCharacter` and `_animator`, which are already component references. The null rule stays as it is: with no actor set, the view still counts as never in conversation, so objects that have no dialogue set up keep working. One thing still needs a look: any prefab or scene that already set this field. It was probably always empty, but I should check.

For the test, the conversation fixture's elder needs an AI character that can enter special idle. I add a `NavMeshAICharacter` with the `CharacterController`, `NavMeshAgent` and `Animator` it probably expects. I then wire a view to the elder's actor behaviour, the character and the animator. I give it a child "Book" as the prop for special idle id 2.

`_objectSettings`, `_boolSettings` and `_gestureSettings` are arrays of private nested types. A small reflection helper builds them. It creates a one-element array with named fields set, or an empty array. The empty arrays matter because the update loops over these arrays and would probably hit null otherwise.

The test should pin down three states. After `SetSpecialIdle(true, 2)` and a step, the book is active. After starting the conversation and stepping, it is inactive. After running until `ConversationInProgress` is false and stepping again, it is active again. Like the neighbouring test, it allows no logged errors other than those starting with "Failed to". This covers both the hiding and the restore. Checking restore is needed because a view that hides the prop forever would also pass a check made only during the conversation.